Several action-graph nodes in the card engine misbehave at the edges. The "choose from cards" node returns a null task when its cards input is null, so anything awaiting it fails. It should resolve to no card. The array intersection returns the other array when one input is null, where it should return an empty result. The record-range query keeps one record older than the farther bound. The deck filter gives its condition no way to see which card is being tested, so a condition such as "is in this collection" cannot work. Graph authors need all of these to behave predictably.

The select-from-cards action is async in effect. It returns THHGame.askSelect's task, but it returns a bare null when cards is null, so a caller that awaits it gets a null reference. The fix is Task.FromResult<Card>(null), which keeps the "nothing chosen" meaning and stays awaitable. In the intersection, the null branch returns first ?? second ?? new object[0]. Intersecting with a missing set should be empty, not the set that is present, so both null cases return an empty array. I'm keeping the existing behaviour for non-null inputs, which drops repeats, as in [a, b, b] with [b, c] giving [b].

The record walk goes backwards and counts turns in curTurn. It tests curTurn >= nearer before it checks curTurn > farther and breaks. So the first record reached after curTurn passes farther has already been inserted, and that leaks one record past the range. The existing comment even says that record is tested against nearer first. I'm adding curTurn <= farther to the keep test rather than moving the break above the insert, which keeps the loop shape and the oldest-first Insert(0, …) ordering. The comments need updating to match.

card_filter walks the owner's deck and pulls the condition node's first output, but it never tells the condition which card it is evaluating. I'm giving it the ActionNode as a parameter and setting the node's "filteringCard" output port on the flow inside each EnterScope/ExitScope before it evaluates. That way each deck card is seen only in its own scope. Because the signature changes, whatever binds this node's parameters probably needs a look so the node gets passed in. When there is no condition, every card is still kept. A test should build a deck with one distinct card (a Taunt among Servants), filter with "包含" against a collection holding that card, and check that only it comes back. Tests should also cover a null input to the intersection and the farther boundary of the record query.